When images are converted to one PDF each, two images with the same base name (for example scan.png and scan.jpg) map to the same PDF path. The later file overwrites the earlier one, so a document is silently lost. Every image should end up in its own PDF.

In the per-image branch, the PDF path is built from savePath's folder plus Path.GetFileNameWithoutExtension(filePath) and ".pdf". That path goes straight to doc.Save and is then added to savedFiles. Nothing checks whether an earlier image in the same run already produced that path. So red.png and red.jpg both become red.pdf, and the returned list probably names it twice. I'll keep the first file's name unchanged and number later clashes as "name (2).pdf", "name (3).pdf", and so on, which matches the familiar Windows style. I check against savedFiles with OrdinalIgnoreCase, since Windows paths are case-insensitive, and loop until I find a free name. This only prevents clashes within one run. It does not guard against a file that already exists on disk from before, which is a separate question. That needs System.Linq for Contains with a comparer.

The test converts the existing images plus a copy saved as red.jpg. It should expect red.pdf, blue.pdf and red (2).pdf, in order, each with one image page.